Several scripts are cluttered with redundant casts: a cast of GUITest.GetInstance() back to GUITest, casts to Component or UnityEngine.Object before GetComponent or a bool test, (float) on Screen sizes, and (object) on arguments. The casts make the code hard to read and review. Behaviour, including ShipAI's HideObjectGui toggling, must stay exactly as it is now.

In ShipAI, three places write HideObjectGui through GUITest.GetInstance(): setting the AI window, toggling it, and closing it from GUIDATA when ShowDiiWindow is already false. Each wraps the call in a cast to GUITest. GetInstance already returns GUITest, so the cast adds nothing and the property can be set on the result directly. The other scripts have the same kind of noise: casts to Component before GetComponent, UnityEngine.Object casts before bool tests, float casts on Screen.width and Screen.height. I'm removing only casts the compiler would supply anyway. That way, behaviour is unchanged.

I'm keeping the (ShipGUI2) casts around GetComponent(typeof(...)). That overload returns a Component, so those casts still matter for member access. The risk to check is implicit conversions. The bool conversion on Unity objects and the equality checks against null must still use Unity's overloaded operators, which they do because the types are unchanged. Screen.width - 200f still promotes to float. No new tests are needed. Compiling cleanly and keeping the existing AI toggle behaviour is the check. The other unshown files also need a look for the same pattern.